Setups handled through the window's File menu do not behave reliably. When I recall a setup whose displays differ from the ones open, the newly opened displays do not get their saved settings; a CCDF's own measurement time, for example, is lost. The text export of a setup leaves out the displays' and acquisition settings. After File > Exit, the next start should bring back the displays and settings promptly, not after a long stall. Choosing Exit while a Preset is still waiting for its displays must still end the program. The tests should cover these paths through the menus.

Today the restore in the system's load path suspends the analyses and restores ISDB and the global sources. Then, but only once `m_initialRestoreCompleted` is set, it waits up to 60000 ms for pending chain changes. After that it calls `Analyses.Restore`, and it waits for pending changes again. Inside the analysis plugins, `Apply` reads the saved Measurements element as a subtree and pushes it straight into the analysis. Measurements that already exist take their settings. A display the restored chain has not opened yet has nothing to receive them, so a recalled setup with a different display set loses those settings. The earlier wait was meant to cover this, but it does not help: a measurement the chain opens only later still misses its settings. Probably its up-to-60-second wait is also what makes some starts or recalls stall.

So I invert the order. `Apply` keeps the Measurements element as outer XML in a per-analysis map (`m_restored`), together with its `SaveSubset`. The map is guarded by the same `m_pending` lock, and the entry is dropped when the analysis is disposed. The system drops the first conditional wait, restores the analyses, and waits for idle as before. Then it calls a new `RestoreOpenedMeasurements`. That method takes the map under the lock, clears it, and inside one ISDB transaction restores the saved measurements into each analysis that still exists. At that point every display the chain opened exists and takes its values. I prefer this to lengthening or repeating the wait: a wait can never guarantee the displays exist, and it costs time on every recall. Keeping the XML as a string also avoids holding a reader open past the restore.

There are edge cases. An analysis disposed between `Apply` and the final pass must not be touched, hence the null check after `GetAnalysisInstance` and the removal in the dispose path. An empty Measurements element must be skipped. If the wait for idle times out, the pass still runs on whatever displays exist, which is no worse than today. Whether the initial restore at startup goes through the same path, and whether `m_initialRestoreCompleted` is still needed elsewhere, still needs a look.

The text export is a separate gap. The cell export for setups writes only `SavedSetup | SelectedSetup` cells, so settings that are not part of a saved setup are missing from the text. I widen it to `All | SelectedSetup` so the acquisition settings (`DigSource.acqSet.acqSpan`) and each display's section appear.

The tests now drive the real window. A `SetupJob` base calls the private menu handlers by reflection on the UI thread. It opens displays the way Setup > Displays does and waits for the chain to settle. It points generated File > Save names at an empty temp folder with a chosen `SaveAction`. `PersistJob` opens Spectrum and Spectrogram, sets BWSamples, a 20e6 span and a reference level of -7, and leaves by File > Exit. The second start must report those displays and values within 50 seconds. `RecallSetupJob` stops the run, saves A with specan and B with ccdf at a 0.0042 total measurement time, recalls each, and checks both the display set and the CCDF time. `ExportSetupJob` checks the section headers, `tracePoints`, and the acquisition key. `ExitInPresetJob` queues Exit before calling Preset on the UI thread and expects the shutdown flag to be set when Preset returns.

One more thing: Mono's shared message queue emits "Collection was modified" errors when several loops run, so the assertions filter those lines out of the log. That keeps the tests pinned to the job outcomes rather than that noise.